Loading financial years fails when the query's result has rows but no "dtcreated" column. The min-date logging step throws and stops the load. The load and its row-count logging should still work when that column is missing, and only the date logging should be skipped.

The financial-year loader fills dtTable from Ld_Datatable and logs the row count through WriteToSqlLog. If the table is non-null and has rows, it then logs the earliest "dtcreated" value, using AsEnumerable().Min with Field<DateTime>("dtcreated"). When the query's result carries no such column, Field throws, so a logging line breaks the whole load. The smallest fix is to add dtTable.Columns.Contains("dtcreated") to the existing guard. It fits the BLL mappers changing alongside this DAL loader, which move to tolerant column lookups because result shapes vary.

I have to check what else sits inside that if block. If more than this logging depends on the guard, adding the column test would skip real work too, and that part would need splitting out. Null values in dtcreated would still throw in Field<DateTime>, and this condition does not cover that. A test should load a table with rows but no dtcreated column and expect no exception, with the row-count log still written.